Buying something from the store does nothing in the game today. When a gem item or a package purchase comes back from the store, no gems arrive, no outfits or hints unlock, and a cancelled or failed purchase gets no message. Players should get exactly what they paid for. A gem item pays its listed gem amount. A package gives its gems, looks and hints, shows as bought afterwards, and is announced like other package rewards. A purchase that did not go through shows a short "결제가 완료되지 않았습니다." toast.

Base already acts as the place that turns outside events into rewards. In OnEnable and OnDisable it subscribes to Day7VideoAdManager's Day7VideoAdFinished and SPTwitter's OnPostingCompleteAction, and its handlers pay through PayReward or raise Raise… events. Day7InappManager's OnPurchaseResult has no subscriber here, so a store answer, paid or not, has no effect. The fix is to follow the same pattern: subscribe in OnEnable, unsubscribe in OnDisable, and give it a handler in its own region next to the Twitter one.

The handler first checks the unpaid case. In that case it only shows a toast through popupManager.CreateToastMessage for 3 seconds and returns. For paid purchases I map the key by its position. InappKey.commonInapp1..4 line up with ChargeType.INAPP1..4, so the index into that array, offset from INAPP1, finds the ChargeData row, and its rewardGem is parsed and paid. InappKey.premiumInapp1..4 line up with package seq 1..4 in GetXmlData's listPackageItemData. I use Array.IndexOf rather than a switch because it keeps the mapping in one line per family, and it makes an unknown key fall out naturally. IndexOf gives -1, so seq becomes 0, no package matches, and I log an error and pay nothing instead of throwing.

For a package I do the following. I split rewardLookId on '%' and skip empty pieces, since a trailing separator probably occurs. I take the character from the part before the first '_' and add the look to that character's inventory. Package seq 2 is the hint package, so it sets isBoughtHint for characters 1 through 5. I add the package id itself to g1's inventory, because that is probably what PopupPackageItemManager and Wait read to treat the package as bought. That deserves a check against those classes. I sum rewardGem, which is also '%'-separated, pay it once, and then call RaiseFinishGetRewardPackageItem so the usual announcement appears.

Risks remain. long.Parse throws on an empty gem part, so I should confirm the package data never has one. Enum.Parse throws if a look's prefix is not a CharacterList name. Array and Enum need System in scope, which still needs a look at the file's usings. The hard-coded seq 2 and the 1..5 range assume the XML and the CharacterList ordering stay as they are.

Tests should pin down several things. An unpaid result shows the toast and leaves money unchanged. Each commonInapp key adds exactly its ChargeData gems. A package key adds its summed gems, puts each look in the right character's inventory, and puts the package id in g1's inventory. Seq 2 marks the hints bought. An unknown key changes nothing.